Some of the generated CoreLib code names `System` types without `global::`. That breaks the build when anything called `System` is in scope, for example a nested `System` namespace or type in a user project. Every `System` reference in these files should resolve to the real root namespace no matter what sits around it.

The Vector3 file in `_CoreLibBasics_._3D.Vector3` still has `using System.Collections.Generic;`, and `FromValues` takes a `System.Collections.Generic.IEnumerable<float>`. One of the other usings there already goes through `global::`, and so do all the Stride types. A bare `System` is resolved against the enclosing namespaces first, so a `System` that shadows it makes these names fail or bind to the wrong thing.

I'll prefix both spots with `global::` so they match the rest of the file. I won't add a using alias, because that is more indirection for no gain. The same kind of edit is needed in the 2D Geometry `PolyLine` signature and in the WebRequest experimental wrappers, where `System.Net`, `System.String`, `System.Int32` and `System.IO` need it. Other files probably have more bare `System` references and still need a look. A useful test compiles these sources inside a namespace that declares its own `System`. It also checks that `FromValues` still accepts an `IEnumerable<float>`.